The camera URL template gets its address, user id and password placeholders filled in two separate places on the main form: once when fetching a snapshot, and once when sending a command URL. The two copies of that substitution can drift apart. I want one shared piece of form code to do the filling, so both paths always build URLs the same way.

At the moment, the snapshot code builds snapshot_url from o_camera_url.Text by chaining three Replace calls. Each call takes its placeholder from StringDecoder.DecodeString, using 32862, 32622 and 32635 in that order, and substitutes device_ip_address, userid and password. The command path elsewhere on frm_Main repeats the same chain on command_url, with o_ip_address.Text, o_ip_userid.Text and o_ip_password.Text. Because the chains are duplicated, a fix to one can easily miss the other.

I'll pull the chain into a private function on frm_Main that takes the template and the three values and returns the filled string. Both call sites will use it. I'll keep the same decoded placeholders and the same order, so this is a pure refactor. The existing comment moves with the function. It notes that the replacements run one after another, so text inserted for the address or user id is searched again by the later placeholders. That carry-over is a separate concern from this refactor, but having one function makes it easier to look at later. A test should check that, for a given template and inputs, the function returns exactly what the old inline chain produced, and that the snapshot and command paths now give identical results for the same inputs.